The archive poll task for a device does not work properly alongside the reworked polling service. When an archive is split into several parts, polling probably stops after the first part because the next pending part is never picked up. The decision about whether polling is needed is based on the wrong archive table: it should use the device's natural (raw) table, which is where polled rows are stored. The task also no longer matches the current task-completion, archive-type and settings-check APIs. Every part should be polled, and "nothing to poll" should finish cleanly with an OK result.

The archive poll task moves through stages. In ReadSettings, and again before reading, it calls GetNeedPollDataInfo. If TableInfo is null or IsNeed is false, it calls Complete() with no arguments. When a child DsEquipTaskPollArchivePart finishes and it is the CurrentPart, the next part is chosen as the first child whose State is TaskStateEnum.Ready. The stage then goes back to ReadArchive, and a null CurrentPart means the ReadArchive request returns null. GetNeedPollDataInfo reads the archive types through an extension on the poll data properties. It then fetches the table statistic for ArchiveTableTypeEnum.Fact.

The part selection looks like the real bug. Parts that have not started yet are probably still in the New state, not Ready. If so, the search for a Ready part finds nothing after the first part completes. CurrentPart becomes null and the rest of the archive is silently skipped. I want the selection to look for New parts and the comment to say the same. I should still check how part states move so I don't pick a part that is already running.

The statistic table is the second problem. Polled rows are now written to the device's Natural archive table, and the saving code creates and fills the Natural class. So depth and need ranges worked out from the Fact table describe data this task never writes. The pre-task planning in the service core is also moving its GetEquipTableStatistic call to Natural. Using Natural here keeps planning and execution in agreement, so the scheduler and the task don't disagree about what is missing.

The other edits adapt this file to the surrounding APIs. Complete now takes an error code, so each early exit for "no table" or "not needed" passes ErrorEnum.Ok: skipping is a success, not a failure. Archive types are now read through the common helper, in the same way the pre-task code does it. The settings check after saving compares against EquipSettingsCheckResultEnum.Ok. Any other result still returns AfterChangingSettingsAnotherRequestRequired. I still need to check other callers of the old extension, the old enum value and parameterless Complete across the project, since those changes happen elsewhere.

A test should set up a task with at least three parts and check that each one is read in order. After the last part, CurrentPart should be null and the task should end. It should also confirm that TableStatistic and NeedPollRange come from the Natural table. When there is no TableInfo, or nothing needs polling, the task should complete with ErrorEnum.Ok. Finally, a settings check that returns anything other than Ok should still end with the "another request required" error.